Bottom-track echo sampling values come out wrong: Cell1 is plausible, but Cell2 through Cell4 are garbage or shifted, because the code reads the other beams' data from the wrong positions in the buffer. Each sample should show the correct signed value, scaled by 1/100, for every beam.

Right now the loop builds a DepthCellStruct for each sample. It reads Cell1 as a 16-bit signed value at temp and divides by 100. It then reads Cell2, Cell3 and Cell4 at temp + Count, temp + Count*2 and temp + Count*3. Those offsets step through the buffer as if each value were one byte. Each value is an Int16, though, so the data is probably laid out as four arrays of Count shorts, one per beam, and each beam block is Count*2 bytes long. With the current offsets, Cell2 lands in the middle of beam 1's block, and Cell3 and Cell4 land in the wrong places too.

The fix is to use offsets of Count*2, Count*4 and Count*6 so each read starts in its own beam's block. Cell1 stays as it is. I still need to check two things: that temp advances by 2 per sample, and that the buffer holds at least 8*Count bytes past the start, or the last reads will overrun. A test should build a buffer with known values in each beam block and check that all four cells decode to those values, including negative ones.